The Swyx user login against the PBX accepts whatever certificate the server presents, even when it does not name the configured host, and the full JSON response, access token included, ends up in the log file. Login should be refused on certificate mismatch, and tokens kept out of logs.

In VGglobal the HttpWebRequest's ServerCertificateValidationCallback returns true unconditionally, so every certificate is accepted. After the POST, the response is logged with both the status code and the whole body through global_log_to_file, and that body carries the admin token. I want the callback to accept only when sslPolicyErrors equals SslPolicyErrors.None. That leaves chain and name checking to the framework rather than hand-matching the host or pinning a thumbprint. The log line should keep only the status code, and the parsing of result stays as it is.

The tests in PbxApiTests need to pin both behaviours. The existing login test also asserts that the LogFile never contains "AccessToken". A new test points the swyxserver value under VisualGroupsKey in HKLM to 127.0.0.1, an address the test certificate probably does not name, and expects check_swyx_userlogin to return false even with correct credentials.